The pet skill-book equip flow builds its confirmation popups with locals named `text` and `text1`. The pet sort comparator and the deposit-selection helper elsewhere have the same problem with `flag1`, `flag2`, `list` and `list1`. These names say nothing about what the values hold, which makes this code harder to read and review. The names should describe their contents, and behaviour should stay exactly the same.

In the equip path there are two popup sites. When `SameEquippedTypeSkillbook()` is true, the code fetches the localized "Pet_Operation_Equip_SameSkillBook" string into `text1` and passes it to `QCommon.CreateCommonPopup` with Cancel/OK buttons and `ExecuteEquipSkillBook` as the OK callback. When `tips_cost && cost_cnt > 0`, it loads "Pet_Operation_Equip_SkillBook" into `text`, replaces "%1" with `cost` to get `text1`, and shows the popup with `callback_EquipCost`. The logic is fine. The problem is that `text` is really a format template and `text1` is the final popup message.

I'll rename `text1` to `popupText` in both blocks, and `text` to `popupFormat` in the second block. The two `popupText` locals live in separate scopes, so they won't clash. In the other files I'll rename the same way: `flag1`/`flag2` become `pet1InFormation`/`pet2InFormation`, and `list`/`list1` become `petList`/`depositList` in `UpdateSelectedDepositOrUnDepositPet`. I'm keeping the comparator's `pet2InFormation - pet1InFormation` order so sorting doesn't change. The deposit helper's rename touches only its parameters, so callers are unaffected. There are no new tests. Existing behaviour is the check: the same popup texts and callbacks appear, and pet ordering and selection index updates stay the same.